The method in EquipmentCarController that counts how many store upgrades the player can afford right now is hard to read. The local holding the player's currency is misspelled `playerMoneny`, and the integer read from each upgrade level property (NitrogenLevel, ShockLevel, OnCarWeaponLevel, InCarWeaponLevel, SCBagLevel, RepairKitLevel) is called `currentAmount`, even though it is a level and serves as an index into the upgrade table. I want these locals renamed so they say what they hold, with the count of affordable items unchanged. This is part of a wider cleanup of unclear local names across the store and UI code.

The method walks a filtered set of StoreData entries and, for each upgrade type, reads the player's current level for that upgrade from the profile. It checks that the level is still a valid index into the item's UpdateData array, written as `UpdateData.Length - 1 >= level`. It also checks that the player's currency covers the BuyCost of the entry at that index. Consumables have no level and are compared against storeData.BuyCost.Currency directly. Each passing entry adds one to the result.

The trouble is only in naming. `playerMoneny` is a typo for money, and every branch stores a level in a variable called `currentAmount`. That name suggests an inventory count. It is misleading here because the same method also calls PlayerInventory.GetItemAmount in the SC bag and repair kit branches, so "amount" already means something else nearby. A reader could easily assume the bounds check compares a quantity instead of an index. Calling it `currentLevel` matches the profile properties it comes from and makes the use as an array index obvious.

I could fold the six near-identical branches into a helper that takes a level and an update array. The repeated shape invites it. But the update item classes each expose their own UpdateData type. Unifying them would need a shared base or an interface that I would have to check across the item classes, and it would turn a rename into a behaviour-bearing refactor. The same goes for the repeated `Length - 1 >= level` bound, which could be written `level < Length` but means the same. I am leaving the logic exactly as it stands and touching only the identifiers, so reviewing it means confirming that nothing but names changes.

The edge cases to keep intact are the ones the current conditions already encode. At the maximum level the bounds test fails and the entry is not counted. For the SC bag and repair kit, counting depends first on either passing CheckRequirements or already owning the item. A consumable is counted by its flat store price. Each `currentLevel` is declared inside its own branch block, so reusing the name in every branch causes no shadowing conflict. The C# `as` casts stay as they are. Whether a mismatched item type could yield null there is worth a separate look, but it is outside this task.

Alongside this, the same naming pass probably needs to reach the other store and UI classes. That covers the `exernalConfirmation` parameter typo in BuyHelper, a weapon ItemData local named `id`, an ItemType named `fits`, terse array names like `sts` and `sss` in the colour-changing buttons, and `g` and `c` in the IAP bank list code. A method there named for weapon items actually builds IAP cards. None of these names are public contracts except the BuyHelper parameter name. Renaming a parameter only matters to callers using named arguments, so I should search for any such call sites before changing it.

A test should pin down that the count is identical before and after. I would use a profile at level zero with enough money, one at the top level of an upgrade, one with money just below the next BuyCost, and a consumable exactly at its price. The SC bag case should cover failing requirements without the item owned versus with it owned. If these fixtures yield the same results as today, the rename is safe.